The Delete command in the shared work-item script does not work the same way across entry pages. Problems, changes and purchases need to open the work-item delete dialog for the right kind and item. Knowledge entries, headlines and products need to send the entry and its module to their own folder's delete dialog. FAQs need to ask for confirmation and then use the page's own Delete. After any deletion, the window that opened the item should show it gone rather than keep a stale entry. That refresh should also happen when an FAQ deletes itself.

WorkItem.doDelete is the single client-side entry point behind Delete on every entry page. Today the test file covers only a customer's page, which posts the customer and its module to the customer delete dialog. The other kinds depend on details that are easy to get wrong. One is which dialog a kind uses. Another is whether the dialog is opened with a query string or posted to with form fields. A third is where the identifier lives: uxHiddenField_Identifier on most pages, but txtID on a knowledge entry. The last is the module number the dialog expects. I am adding tests for each of these paths so that they are pinned and cannot drift apart.

Problems, changes and purchases share /Common/dialogs/DeleteWorkItem.aspx, so that dialog has to be told the kind. The kind is either passed in, as in doDelete('Purchase'), or taken from the page's folder, as in /Rep/Problem/. Either way it arrives as workItemType in lowercase, next to ID. Knowledge entries, headlines and products each use their folder's dialogs/Delete.aspx. Their dialogs read a post, with txtSelectedIdentifiers and txtModule, and not a query string. The modules that go there are 13, 12 and 7. For all of these, window.handleRefresh has to be WorkItem.returnNewWorkItem, so that the dialog can refresh the caller once it finishes.

The FAQ page is the exception. It has no separate delete dialog: it already has a uxButton_Delete that deletes on the server. The script should confirm and then click that button, and not open a window. If the user declines, nothing should be clicked and nothing opened. On the server, the handler currently ends with self.close(), which leaves the opener showing the deleted FAQ. I will make it call finishDeletion() instead, so that it ends the same way the delete dialogs do. The client script probably still needs a look to confirm that every kind resolves through the same path and is not special-cased one by one.

The tests run each page in the ClientScript harness. The problem case takes its kind from the folder and the purchase case passes it in. Each asserts the exact URL in opened[0] and the handleRefresh hookup. The knowledge, headline and product cases assert the posted action and the identifier and module joined together. The FAQ case runs with answer set true and false. It asserts clicked and opened.length together, so a declined confirm that still opened something would fail.